The page selector's left/right page numbers are only updated when a page is reached through the selector's own page search. When a page is opened any other way, such as from a menu or the index pages gallery, stepping the spread starts from a stale number and jumps to the wrong pages. The selector should always follow the pages actually shown.

Today `SearchPageNumberAsync` sets the static `LeftPageNo` and `RightPageNo` after it loads the section and calls `GotoPageViewAsync`. It reads them from the navigator's `PrimaryPageNumber` and `SecondaryPageNumber`, falling back to `pageNo` and then to `LeftPageNo`. Every other route to a page bypasses this, so the numbers keep whatever the last search left behind. The index gallery is one such route: it loads a section, then goes to the category's first page. A later "step by two" then starts from the wrong place.

Instead of repeating the assignment in each caller, I move it into the page view path itself. After the args are built, if this navigator is `_current` and `PrimaryPageNumber` parses, `LeftPageNo` takes that value. `RightPageNo` takes the secondary number, or the left one if there is no secondary page. The `_current` check stops a navigator that is not the open subscription's from overwriting the selector. If the primary number does not parse, the old values stay. I then drop the now redundant block from `SearchPageNumberAsync`. A test should open at one page, reach another section via `LoadAsync`, the gallery, and `GotoPageViewAsync`, and then check that stepping `LeftPageNo` back by two lands on the preceding spread.